In the shopping page, the loop that formats the player's money into nine grouped digits uses a local named digitList. The name suggests a list, but it is really a power-of-ten divisor, so the loop is harder to read than it should be. I want it renamed to say what it does, with the output left exactly as it is.

The formatting code sets m_scoreNum from GetMoney() and starts a local at 100000000. It then loops nine times. On each pass it appends m_scoreNum divided by that local, keeps the remainder, and divides the local by ten. A space is added after every third digit. The local holds one integer, not a list of digits. It is the place value being pulled out on each pass, so digitList misleads anyone reading the loop. I'm renaming it divisor, because that is how it is used in both the division and the modulo. This matches the other renames in the UI pages, such as freeSlot, step and m_pointFrame.

This is a pure rename: the starting value, the nine passes, the three-digit grouping and the trailing spaces stay the same. The local is scoped to this method, so no other code needs to change. A check that a known money value still gives the same string, for example 1234567 giving "001 234 567 " as the comment says, is enough to confirm the behaviour is unchanged.